The power requirement request names its flags SystemOn and AllowPreset, which do not describe what SetPowerRequirement takes. It should always mark the name as a device name and add forcing only when forceOnInSuspendedMode is true, so the request matches native semantics.

Right now the call to PowerManagement.SetPowerRequirement ORs PowerRequirementFlags.SystemOn with AllowPreset when forceOnInSuspendedMode is set. Those names read like system power state flags. They say nothing about the two things this call needs: that `name` is a device name, and that the requirement should be forced while the system is suspended. The values behind them probably don't map to the intended native flags either. The comment repeats the same misleading names. I'm switching to the POWER_NAME and POWER_FORCE members, which probably means the PowerRequirementFlags enum in the PIA wrapper must expose them. I still need to check that and update any other callers of the old names.

The shape of the call stays the same. The conditional still adds nothing (0) when forceOnInSuspendedMode is false. A zero handle still means failure and is still the "nothing held" marker for ReleasePowerRequirement. A test should check the flags passed: POWER_NAME alone when forcing is off, and POWER_NAME with POWER_FORCE when it is on.